The tournament summary helper no longer builds against the shared domain enums. The verification, split and poker-room types have been renamed and reshaped elsewhere. The helper still refers to the old members: VerificationEnum.FullCorrectness, CompleteVerification and Unknown, IPokerSplit.FirstType and SecondType, PokerRoomEnum.GgPoker and Pokernews. It also carries a stale DLL.HandHistories import. The helper should compile against the current enums and keep choosing the same algorithm modes and verification levels. Multiplier protection should still cover the same rooms and split cases.

Right now the helper sets a verification level on tourn.Summary.HHCalcVerification and then walks through its algorithm modes. Most branches copy the computed figures into AllCalcSummary and ReliableCalcSummary and then derive HHCalcVerification from tourn.HandHistoryVerification. Anything below the top threshold becomes CompleteVerification, and anything at or above it becomes FullCorrectness. The short-hand branch (fewer than 2 hands) ends with Unknown, and the final fallback ends with CompleteVerification. The branch guards compare AuditHistoryVerification and HandHistoryVerification against VerificationEnum.FullCorrectness. UpdateMultiplier returns early when a multiplier is already set for GgPoker, Winamax, or Pokernews with a FirstType or SecondType split.

The cause is a rename in the shared domain types; the logic here is fine. VerificationEnum now has three graded levels: Low, Normal and High. The per-tournament HandHistoryVerification and AuditHistoryVerification values are probably now an ImportDataSource-style value, so the threshold to compare them against is ImportDataSource.PokerRoom rather than a verification level. The other updated files follow the same pattern. CurrencyEnum moves to EUR and USD, PoolFeeMode to Prepaid and Postpaid, and a comparison that used VerificationEnum.None now uses Low. This file just has to line up with that.

My mapping keeps the ordering. FullCorrectness becomes High, CompleteVerification becomes Normal, and Unknown becomes Low. Every ">= FullCorrectness" or "< FullCorrectness" test on the source fields becomes the same test against ImportDataSource.PokerRoom. The split values FirstType and SecondType map to Yes and Maybe. GgPoker becomes GGPoker. Pokernews, when paired with the IPoker split check, becomes PokerRoomEnum.IPoker, which matches the fact that IPokerSplit only makes sense for that room. I could express the thresholds by casting to int or by adding a helper on the enum. I prefer comparing directly against the named enum member, because it keeps each branch readable and keeps the inline structure of the existing mode cascade. The unused DLL.HandHistories import also goes, since nothing here needs it anymore.

The ordered comparisons are the risky part. The conditions use "<" and ">=", so they only behave as before if ImportDataSource.PokerRoom sits at the right position in that enum. Every value I treat as "full" has to order at or above it, and every lesser source below it. I need to check the enum's declaration order before trusting this. Likewise, the Pokernews-to-IPoker swap in UpdateMultiplier is probably a pure rename, but I should confirm against PokerRoomEnum that no separate room was meant. Mode 10's split check has to accept both Yes and Maybe, just as it accepted both old split types.

Other places need a look too. Any caller or test still using the old member names will break. Persisted HHCalcVerification values may need a migration if the numeric values of the verification levels shifted. Several comments in this file still name FullCorrectness, CompleteVerification and Pokernews, so they deserve a later pass to match the new names. The newly added TournDescriptionHelper in the same PokerMath area uses GGPoker and IPoker as well, which supports the naming I'm choosing.

Tests should pin the outcome per mode. Mode 1 and Mode 10 should yield High when HandHistoryVerification is at or above PokerRoom and Normal below it. The under-2-hands path should end at Low. Mode 7 should keep High, and the fallback should end at Normal. For UpdateMultiplier, an existing multiplier must be preserved for GGPoker, for Winamax, and for IPoker with a Yes or Maybe split. It must not be preserved for IPoker with any other split value.